When a rewarded video ad fails to load, the home screen's video button stays locked for good. Later taps do nothing, so the user can never ask for a video again until the app restarts. A failed load should free the button so the next tap can try again.

The adlistener wrapper only turns OnAdLoaded into a C# event. Fragment_home sets video_attivo when the user accepts the video and clears it when the ad closes. An ad that fails to load never fires a close, so nothing clears the flag, and every later tap returns early. To fix that, the listener also needs to report the failure. I override OnAdFailedToLoad(int errorCode), call the base, and raise an AdFailedToLoad event. The error code is dropped because the fragment only needs to reset its state. I keep the same event style as AdLoaded rather than making callers subclass AdListener themselves, so the fragment can keep subscribing with a lambda.

In the fragment I subscribe and clear video_attivo on failure. The loaded handler also gets an else branch that clears the flag when the ad has loaded but is not shown. A test should check that a failed load lets the next tap ask again, and that a successful load still shows the ad.